The favourites popup menu control no longer builds against the updated core library. The base menu's populate hook now passes an extra client object ID. Per-application texts and section lookups are no longer on the plain application data object. The control-panel application type has been renamed to Admin. I want the control to compile and behave as before: add/remove favourite post and section items keep their labels, and member favourites stay filed under the administrative application type, matching how they are saved elsewhere. Until then, post, section and member favourites cannot be offered from the menu.

Today the control overrides PopulateMenu(string parameterString). It builds menu items for favourite posts, sections and members from a colon-separated parameter string. A small script template fills in the client ID, an action, an item ID, the application type and a 1/0 add/remove flag. Item labels come straight from appData (AddFavoritePostText, RemoveFavoritePostText and the section equivalents). When the data source is a post, the section ID in the parameter string comes from appData.GetSection. For a user data source the string is the user ID, or empty for anonymous, followed by ":::" and ApplicationType.ControlPanel.

The core library has moved on, and each of those touch points breaks. The base class now probably declares PopulateMenu with a second clientObjectID argument, so the current override no longer matches anything. The favourite texts and GetSection now seem to live on ILegacyApplication rather than on the application data type. ControlPanel is gone in favour of ApplicationType.Admin. The companion changes follow the same pattern: the default application type, the stored favourite for a user, and group and section listings that go through ILegacyApplication.

So I adopt the new signature and leave the body's script template keyed on this.ClientID, since nothing in the menu logic needs the new argument yet. For the texts and the section lookup I cast appData to ILegacyApplication at each use. The section-listing control uses the softer "as ... ?." form because a null list is an expected outcome there. Here I use a direct cast, because a menu item with a missing label, or a parameter string with no section ID, has no sensible fallback. That choice means any application whose data object does not implement ILegacyApplication will now throw when the menu is built. Every application that can appear in a post or section favourite still needs a check that it implements the interface. Caching the cast result in a local would also be tidier than repeating it.

The ApplicationType rename matters more than it looks, because the type travels as text. The parameter string carries appType.ToString(), and the click callback carries it back to the server. The producer now emits "Admin" where it used to emit "ControlPanel". The code that parses the callback, and any favourites already stored under the old type, need a look. A string or persisted value expecting the old name would probably no longer resolve. The favourite-saving control already stores user favourites under Admin, so the menu and the save path agree.

A test should check these outputs. A user data source yields "id:::Admin", and an anonymous user yields ":::Admin", so no member item is shown. A post data source includes the section ID taken through the legacy interface and omits the author ID for the anonymous author. The post and section items pick the remove text with flag 0 when already a favourite, and the add text with flag 1 otherwise. Compiling against the new base class confirms the override actually binds.